The matrix cell accessors have two sets of names. Elementwise routines across the code base, including the Module1 helpers that map scalar or matrix cells pair by pair, read and write cells through long opaque names instead of the plain `GetAt`/`SetAt` that `MatVal` already provides. Those names say nothing about what they do, and keeping two names for one operation invites drift and confusion. I want every caller to use the readable accessors, and I want `MatVal` to expose only those. Results, error codes and which cells are filled before a fault must stay exactly the same.

Today each elementwise routine in this file walks columns in the outer loop and rows in the inner loop. For each cell it reads the element, and for binary routines the matching `other` cell, through `get___nd4735e3a265e16eee03f5971(i, j)`. It checks whether the element is a `NumVal` or a matrix, sends it to a helper such as `xw`, `yx`, `zk` or `zy`, and stores the result with `set___nd4735e3a265e16eee03f5971(i, j, r)`. In `MatVal` those two methods do nothing but forward to `GetAt(i, j)` and `SetAt(i, j, x)`. The linear pair `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e` forwards the same way to `GetLinear` and `SetLinear`. So the oddly named methods add no behaviour. They are a second vocabulary for the same access, and it is unclear to a reader what they mean.

The fix is to call `GetAt` and `SetAt` directly at every site and then delete the four forwarding methods from `MatVal`. Since the forwarders pass their arguments straight through in the same order, (i, j) for reads and (i, j, value) for writes, the swap keeps behaviour. I am not changing loop order, read order or the dispatch logic around the calls.

The class offers other options. `aref_2` is just one more alias for `GetAt`, so moving to it would swap one redundant name for another. The indexer `this[i, j]` is more idiomatic, but its setter wraps the value in `AsCell(value)` before calling `SetAt`. Writing through it could change what lands in a cell when a helper returns a raw object, so it is not a drop-in replacement for the existing stores. `GetAt`/`SetAt` match the forwarders exactly, so I use them.

Some details rely on the calls staying exactly where they are. One routine carries a comment saying a fault breaks out before the store, so cells from the faulting one onward are never set. That stays true only if the `SetAt` call sits where the old store did, after the dispatch, and I keep it there. In the binary routines `b` is read before `a`. Both reads come before any type check, so this order does not affect which error is raised, but I leave it alone anyway. The fault-code mapping comments after the loops, such as codes 1 and 3 reporting argument 2, are untouched.

Removing the forwarders from `MatVal` breaks every remaining caller at compile time, so this file cannot change alone. The elementwise helpers in other Module1 partials, the loops in `_sym_realloc`, and the other mapping routines all need the same replacement. I also need to search for uses of the linear forwarders and point them at `GetLinear`/`SetLinear`. I have not yet checked whether any exist. A clean build with no references to either old name is the first sign the sweep is complete.

For tests, I want to pin down that elementwise binary and unary operations over mixed scalar and nested-matrix cells give the same results as before. I also want a check that a faulting cell leaves the result holding exactly the cells stored before it, with the same fault code and argument number reported. Finally, `_sym_realloc` should still copy only cells that fall inside both the old row range and the old column range, filling every other cell with the default.